On a new install, the activity list never creates the stored "LevelPlayed" progress value. An activity opened from it then lacks the starting progress it needs. The list should create that value with 1 on first run, so activities can raise it and fly the picked plane. The test scene setup should match this.

The scene builder's LevelSelection sets up only a LevelScreenScript. Its sole code today is the static ScrollId, so nothing in the scene seeds "LevelPlayed". On a fresh install the key simply doesn't exist when an activity like PuzzleDrive loads. I'll give LevelScreenScript a Start that writes 1 through PlayerPrefsX only when PlayerPrefs.HasKey is false. That way an existing player's progress is never reset. Writing the value in the activities instead would spread the first-run rule across many scripts, so the list that opens them is the right single place. The doc comment on LevelSelection needs to say the script now handles LevelPlayed on a new install as well as ScrollId.

In the HomeScreen setup, the MoreBtn object also gets a MoreBtnEvent component beside MoreDontDestroy. The scene should mirror what the game attaches there. The start test should go from PlaneSelection to LevelSelection, then load PuzzleDrive. It should assert that LevelPlayed is 1 and that only AirPlane2, matching planeSelected 2, is active among AirPlane0 to 4.